The comments in the outbound document page tests no longer match what the tests do. The file header says every test runs as S4USR on S4 keys and numbers 6100-6199, but some tests run as T1USR on T1 keys. The DOC-09 cross-dock comment also says the menu leads to the page, which overstates it. Both comments should describe the tests accurately so readers are not misled.

Today the header comment of DocumentosSalidaTests says each test runs as S4USR and makes rows with keys starting S4 and numbers 6100-6199. The cross-dock test does not follow that. Its constant Cruce points at doc_DoctoCruceAnden.aspx with IDEmbarque=T1E01, and its rows are T1C01 and T1DS01. So the header claim is wrong for at least that test. I will widen the header to name T1USR for the shipped documents, the cross-dock and the remission, with T1 keys and numbers 5100-5199. Before writing those names and numbers in, I still need to confirm against the remission and shipped-documents tests that they really use T1USR and that range.

The DOC-09 comment says the menu's Cruce de andén line "leads to" the page. The test opens the page straight from the Cruce URL with a shipment detail, so the menu line only names the page, and the page opens only for a shipment detail. I will reword it that way. These are comment-only edits, so no test behaviour changes and no new test is needed.